Moving a counting fiche to Tamamlandi sets its ENDDATE right away, even when a later confirmation or check stops the status change. The fiche stays unchanged, but the stray end date is saved by the next save on the list, for example pausing another fiche. The end date should be set only when the change goes through.

Right now the status-change method checks validateStatus and then sets entity.ENDDATE to DateTime.Now for Tamamlandi. Only after that does it run the BackofficeEsitlendi undo, the LogoEsitlendi undo and the reset for Sifirlandi, and any of these can return early, for instance when the user answers No to the undo dialog. When that happens STATUS is never assigned, but ENDDATE is already changed on the tracked entity. The context is probably shared across the list, so the next SaveChanges stores that end date. The comment even says the new status is written only after all steps pass, and ENDDATE should follow the same rule.

The simplest fix is to move the assignment down next to entity.STATUS = (short)pStatus, after the reset check, and update the comment. I could reset ENDDATE on every early return, but that means handling each exit path, while moving the line covers them all. A test should answer No to the back-office undo on one fiche, pause a second fiche so the context saves, and check that the second fiche's status changed while the first keeps status 3 and a null ENDDATE.